The boulder script names its explosion-effect object with an unclear throwaway local, `ttwsd`, in both the hit branch and the miss branch. Readers cannot tell what the object is without tracing `boob`. Across the battle and UI scripts, such locals should get names that say what they hold, so the code is easier to maintain. Runtime behavior must stay exactly the same.

In `Boulder`, both branches instantiate the `boob` prefab just above the boulder (y plus 5, z minus 1) and hand the result to `Destroy` with a 3-second delay. In the hit branch the target first takes `useattack` damage, which is then zeroed. In the other branch the boulder destroys its own gameObject and breaks out of the loop. The local holding the effect is called `ttwsd`, which says nothing. Since the prefab is the explosion, I'll call the local `boom` in both places. That is a purely local rename.

Each branch declares its own variable in a separate block, so using the same name twice doesn't collide. I'm not renaming the serialized field `boob`, because renaming it would probably drop the prefab reference Unity has stored for it in scenes and prefabs. The same cleanup applies to similar locals in the other scripts, for example `kkk` becomes `roll` and `ttttoo` becomes `chooseUI`. There is no logic change to test. The check is that the project compiles and that the explosion still spawns and despawns after 3 seconds as before.